In ObstacleController, the fields that remember the big and small circle sizes have cryptic names (bigc, smlc). That makes SetPosition and SetRotation harder to read and maintain. They should have descriptive names, and behaviour should stay exactly as it is.

ObstacleController keeps two Vector3 fields, bigc and smlc. SetPosition stores its bigCircle and smallCircle arguments in them. SetRotation later passes them back into SetPosition with a new angle, so the obstacle can be re-angled without the caller supplying the sizes again. The abbreviations say nothing at the point of use. "smlc" in particular reads like a typo. I am renaming them to bigCircleSize and smallCircleSize, which match the parameter names they mirror.

This is a pure rename. The assignments in SetPosition and the call in SetRotation must be updated together. The fields are private by default, so outside code probably cannot reference them, but I should still do a quick search in case anything else in the class uses them. No other file needs to change. Nothing observable changes, so no new test is needed. The existing rotation behaviour should still work: calling SetRotation after SetPosition should reuse the stored sizes.